The Battle and Camp test helper classes each carry their own identical reflection-based extension for writing private fields on components. The duplication should go, leaving a single shared definition for tests in both areas, so future fixes apply everywhere.

Right now the Battle test helpers define a `Set<T>` extension. It walks from `target.GetType()` up through `BaseType`, looking for an instance field, public or non-public, with the given name. It calls `SetValue` and returns the target so calls can be chained. The Camp helpers hold a copy of the same method, word for word. Two copies will drift over time. Having the same extension signature in two static classes can also cause ambiguous-call errors in any test file that imports both namespaces. I'm removing both copies and relying on one shared definition. That leaves `System.Reflection` unused in the Battle helpers, so its using goes. Camp keeps its using because `Get<T>` still needs `BindingFlags`.

The shared version probably lives in another file that also changes. I still need to confirm that its namespace is visible to both test assemblies, or that the callers get the right using directives. Otherwise every `.Set(...)` call site will stop compiling. Its behaviour should stay the same. A missing field still ends in a null-reference throw from `info.SetValue`. A test should check two things: that a private field declared on a base class can still be set through a derived instance, and that chaining still returns the same object.